The forms runtime service (part 251) hands back names for view types, source types, event and handler settings, mapping sources and targets, and filter operands that our authoring enums do not define. When a definition containing one of these names is read, the value cannot be matched, so loading, generating or updating views and forms fails or loses information. Every name the service can give needs to be accepted and written back unchanged. The numeric values that existing members already have must stay the same, because stored definitions and other code rely on them.

Several enums in the authoring namespaces stop short of what the runtime service emits. The unnamed source-kind enum ends at SmartObject. ViewType ends at CaptureList. The execution-style enum ends at Sync, and the one that ends at Folder is also incomplete. EventSourceType runs Rule = 6 through System, EventType ends at Submit, and the mapping enums end at ActionParameter and Parameter. The filter operand enum ends at _ConstantValue. Any name beyond those has no member to map to, so a definition that uses one cannot be represented.

The names fall into two groups. Some read like ordinary authoring concepts that belong with the existing members, such as Form, Workflow, Default and Context for ViewType, Always for the execution enum, SetProperty, SessionContext, Label and SmartObject, and Grid, Method and Panel. I append these at the end of each enum with implicit numbering, so no existing member's value shifts. This matters most where a doc comment already warns that inserting anywhere but the end renumbers the rest. The other group consists of raw or abbreviated names straight from the service, such as Com, DtLc, Inst, Prm, PrmC, XO, XOP, OpnF, OprF, Srv, FormDataItems and ProcessFact. For those I give each one an explicit value and a short comment saying where they come from. This keeps them apart from the authoring members and stops their values from moving if someone later appends another implicit member. The alternative the code suggests, appending everything implicitly, would tie these service names to how many members happen to precede them.

The explicit values are the risky part. An explicit value that equals an implicit value earlier in the same enum makes two names share a number, and parsing by value then returns the wrong name. In EventSourceType the arithmetic is visible: Rule = 6 puts System at 9, so InputParameter = 10 and OutputParameter = 11 follow on directly. In the other enums I have to count the implicit members by hand. That means checking that the members ending at Folder, plus the four new ones, stay below 50, that MappingSourceType stays below 62, that the target enum with Grid, Method and Panel stays below 50, that the filter enum stays below 53, and that the source-kind enum's values of 4 to 6 sit just past SmartObject. For EventType I need to check where Form falls relative to Control = 12.

Other code still needs a look. The doc comment on the enum after the mapping source says it shares numbering with MappingSourceType. Probably it either needs matching members from 62 upward, or confirmation that the shared range ends before them. Any switch statements over these enums, and any code that turns them into strings for the service, probably need reviewing for the new members. The view generator sets View.Type and uses a source of kind SmartObject, so existing values there must not move.

Tests should check that each name the service returns parses to a member and converts back to the identical string. They should check that existing members keep their numeric values, such as Rule staying at 6. For each touched enum they should also check that no two members share a value.